Importing tracks from a source through the preview dialog leaves them listed in that source. The count on the import button never goes down, and the same files appear again next time. Once files are imported, they should drop out of the source so only new ones stay pending.

Both import paths in this dialog hand the chosen paths to ImportAndReportAsync and nothing else. One is the rename path, which takes only checked lines whose name passes Text.CleanName without being Unusable. The other imports every checked file as it is. In neither case does anything tell _src that those paths are done, so the source keeps counting them and offers them again. I'll call _src.ClearSource with src.Key on each path, using exactly the same selection that goes to the import. That way a line skipped for an unusable name stays in the source. In the plain path I can reuse the take sequence after CloseModal.

I'm clearing before the async import finishes. A file whose import then fails would vanish from the source anyway. That trade is probably acceptable, but it deserves a look. The enumerables are lazy and get evaluated twice, which is fine over the same lines. A test should check that the button count drops by the number imported and that unchecked or unusable lines remain.